Printing a customer-account receipt ticket crashes with a null reference when the receipt result list comes back empty, for example when the stored procedure finds no rows for the requested receipt. The crash happens both when looking up card payment records and when printing the payment breakdown (cash, card, cheque, transfer, credit note). Instead of throwing, the printing path should tolerate an empty list and still produce a ticket, with the breakdown showing default values. That keeps the point-of-sale from failing in the middle of a print job.

The printing code relies on the first row of `_ListaRecibo`, a list of `sp_recibos_cuentas_cliente_Result`, in two places. Near the top, `FirstOrDefault()` is stored in `recibo`, and its `crc_id_idt` is then compared inside a `fac_forma_pago` query that collects the card ids (`trt_id_idt`) used to build card vouchers. Further down, the payment breakdown calls `_ListaRecibo.FirstOrDefault()` again for each amount: `efectivo`, `tarjeta`, `cheque`, `Transferencia` and `NotaCredito`. It also reads `NumsCheques` and `NumsTranferencias` from the first row to decide whether to list cheque and transfer numbers.

If the list is empty, `FirstOrDefault()` returns null and the first member access throws. The comments say the first row is used on purpose, because these values belong to the whole receipt. So reading the first row is intended. The code only fails to allow for there being no first row.

I could return early when the list is empty. That would skip the ticket entirely, which changes printing behaviour and may hide the header and whatever else gets printed. I could also use null-conditional access on each property. That spreads the null check across eight expressions and turns every amount into a nullable, which then has to be formatted. I prefer to fall back to a default-constructed `sp_recibos_cuentas_cliente_Result` with `?? new ...`. It gives one non-null object to read from, and I keep it in a local `primero` so the breakdown stops calling `FirstOrDefault()` over and over. I do the same for `recibo` at the top.

Edge cases need checking. With an empty instance, `crc_id_idt` is its default, so the `fpg_comprobante_idt` comparison probably matches no payment rows, and the card-voucher list comes out empty. That is the right result. The amount properties will print as their defaults. If they are nullable decimals, `ToString()` on a null nullable gives an empty string. `MascarasUtil.ToMaskedString` then receives that empty string, and I still need to check how it handles one. `NumsCheques` and `NumsTranferencias` will be null, and `string.IsNullOrWhiteSpace` already skips them. Other places in the method that index or enumerate `_ListaRecibo`, such as the line-item loop, probably already handle an empty list, but I should look over the rest of the method for any other dereference of the first element.

Nothing outside these two spots needs to change, because the fix stays inside the method and its signature is unchanged.

A test should print a receipt from an empty `_ListaRecibo` and assert that nothing is thrown and that the breakdown lines for cash, card, cheque, transfer and credit note still appear. A second test should use a populated list and confirm the amounts, cheque numbers and transfer numbers still come from the first row, so the refactor to `primero` does not change normal output.